Two ad problems. After the rewarded video has been loaded more than once, one view fires the reward, close and cancel callbacks several times, so the player can get the reward more than once. After an interstitial is shown and closed, no new interstitial is ever prepared, so later interstitials never appear. Each ad should pay out once per view, and interstitials should keep coming.

The rewarded video comes from RewardBasedVideoAd.Instance, which is one shared object. Each load subscribes HandleReward, HandleClose and HandleCancel (on leaving the application and on load failure) again, and nothing ever unsubscribes them. So after n loads every event calls each handler n times. Keeping a flag that says we already subscribed would work, but the simplest fix is to unsubscribe the same three handlers from their four events right before subscribing them. Unsubscribing a handler that was never added does nothing in C#, so the first load is unaffected, and each handler then stays attached exactly once.

For the interstitial, ShowInterstitial sets interstitial to null right after Show. The close handler probably tests that reference, so the later close event finds null and never schedules the next ad. I will stop clearing the reference. A shown ad no longer reports IsLoaded, so the existing IsLoaded check still stops it from being shown twice. I still need to confirm that the close handler really loads the next interstitial once it passes that check, and I will update the doc comment to match. Tests should check two things: after several reloads, one view grants the reward exactly once; and closing an interstitial leads to a new one being requested.